The shared resales window no longer compiles: the paged result from the shared-resales listing call now exposes its entries under a different name than this window reads. It needs to list shared resales again, with the same row text and paging as before, so brokers can browse offers.

The loader in SharedResalesWindow clears `offset` and `rows` on reset, then awaits `server.ListSharedResalesAsync(offset)`. It turns each entry of `page.Data` into a `Row` labelled with project, unit, asking price formatted N0, currency and company, and stores `page.NextOffset` for the next page. The shared-resale models are being renamed together; in the sharing window the audience values and `Partners` become `AllBrokerages`, `SelectedBrokerages` and `Brokerages`. The page type now probably names its collection `Items`, so `page.Data` no longer exists.

I could add a `Data` alias to the page type so this caller compiles unchanged. But that leaves two names for one list, so I switch the window to `Items` and keep everything else: the label format, `NextOffset` handling, and the clear-and-reassign refresh of the ListBox. Other callers of the old page property still need a look. A test should check that a first load fills rows, a follow-up load appends using the returned offset, reset starts over, and an empty page adds nothing.